When the server refuses a lot confirmation (0060) on the free-lot confirmation screen, the lot still seems to count. Confirming the same lot again then counts it twice. A refused confirmation should leave the done count and totals unchanged, so that a retried lot is counted exactly once.

In the confirm handler, the running total `sumI` is added before the `txt_ConNum` check, which can `return` early, so that path can already leave the sum too high. I am moving the addition below that check. Whether the code that posts 0060 also bumps `lbl_done` or the sums before the reply is known still needs a look. Moving the bookkeeping after the checks is better than undoing it on failure, because nothing is left to roll back. Sibling screens such as 0044 entries and deletes need the same treatment and get their own tests.

The test for this screen sits right after the 18 lots load, with `lbl_all` at "18" and the lot at KP01. It refuses 0060 once and clicks `btn_FreeConfirm`. It expects no message and `lbl_done` still at "18", meaning the refused attempt changed nothing. The existing loop of 17 confirms then runs unchanged. If it still reaches the finished state, the retried lot was counted once and not twice.